In the problem-rules table, a more specific rule is hidden behind a wider one listed ahead of it. System events 7/9 from stornvme get the generic "Bad disk blocks / controller errors" title instead of the NVMe one. ID 219 reads "Device driver won't load" rather than "Device failed to load". The specific rules should win.

The table's doc comment says the first rule that matches a provider wins. In the problem-rules list, the generic System rule for IDs 7 and 9 has a null provider and comes before the stornvme rule, so an NVMe event never reaches its own entry. ID 219 has the same problem: the 7026/219 rule comes ahead of the single-ID 219 rule. I could change Match so it prefers provider-specific or narrower rules. But the table already documents order as the deciding factor. So I keep that contract: I move the stornvme rule above the generic one and drop the combined 7026/219 entry so 219 falls to its own rule. The rest of the list, past the part I'm editing, still needs a check for the same kind of shadowing.

The existing test only covers EventRules, so I add assertions against the other table. One checks that Match("System", 7, "stornvme") returns "Bad disk blocks (NVMe)". The other checks that Match("System", 219, null) returns "Device failed to load". Passing a null provider matters, because it exercises the path a provider-agnostic lookup takes.